The ladder row matching the entered price sometimes is not marked as a match even though its mid price equals the entry. When the entry price arrives as a number, it should be compared at full precision. Typed text should still be accepted, and a missing entry should still count as no match.

Today `Convert` turns `values[0]` into text with `ToString()` and then runs `double.TryParse` on it using the current thread culture. When the binding already supplies a double, this round trip can drop digits, probably because the default text form of a double is shorter than full precision. The later comparison with the item's mid price is an exact equality, so a value that has lost digits fails to match. I could try to make the round trip lossless with a round-trip format string. A type check is simpler: a double is used as it is, and everything else goes through `TryParse` as `values[0] as string`, which is null unless it is a string. Nothing is converted in either direction.

Edge cases: null becomes null `as string`, `TryParse` fails, and the result is false, just as the empty string gave false before. Other boxed types such as int or decimal now also return false instead of being parsed. I need to check what the bindings actually pass. The buy-mode parse of `values[1]` stays the same. I'll update the summary comment to match. Tests should pin down three things: a double equal to the mid price at full precision gives true, a parsable string still matches under the thread culture, and null gives false.